Under Mono, clicking a box in one window while another window holds a box being typed into loses text. Mono enters the clicked box before it deactivates the window being left, and the handlers assume the reverse order. Text typed in the box left behind can go unsaved. The window being left can also pull focus back to its own remembered box, so the box just clicked does not get what the user types next. This happens with the detached observations-and-timing window, the main window and the detached notes window. Whatever order the events come in, what the user types in each box should be stored.

Today the enter handler, probably EnterTextBox given how NotesForm calls it, only records the entered box as lastActiveControl and keeps its starting text. Storing happens on validation. For detached windows it also happens on deactivation. The observations-and-timing window's Deactivate refocuses its remembered field, controlWithFocus, through the tab control. The notes window's Deactivate validates its own box and then enters again the box that was active before it opened, controlEnteredBefore. All of this assumes deactivation of the old window comes before the new box is entered.

Under Mono the order is reversed. When the observations box is left by a click into the main window's notes box, the new Enter simply overwrites lastActiveControl, so the observation typed so far is never validated. The observations window's Deactivate then arrives and refocuses its own field, so the box just clicked is no longer the box entered. The notes window has a similar problem. Its Deactivate re-enters controlEnteredBefore even though the click already entered another box. If it is activated twice while opening, or its box is entered by the click before Activated runs, SetFormFocus probably finds nothing, and the remembered box is replaced with null.

I cannot change the event order Mono delivers, so the handlers have to cope with either order. In the enter handler, I will validate lastActiveControl whenever a different box is entered. That stores pending text regardless of which window loses activation. Each Deactivate should only restore its own focus if lastActiveControl is still its own box; if not, a click elsewhere has already moved on, and that box stays entered. That comparison needs lastActiveControl to be internal rather than private. In NotesForm_Activated I will keep the previous controlEnteredBefore when SetFormFocus returns null. notesTextBox_Enter will go through the same activation path, so entering the box first and activating later behaves the same.

There are edge cases. Validating the previous box early must not double-store or clobber anything. After that validation the value should match what was stored, so a later validate probably changes nothing, but I want to confirm this in the test. A click on an empty part of another window enters no box. In that case the notes window should still hand focus back to the remembered box, so that text typed there next, like the medium-term trend, is stored.

The test needs to raise OnEnter on text boxes as well as OnActivated and OnDeactivate on forms, so Raise should take a Control and look up the method on its own type. The test replays the Mono order. It enters the main notes box before deactivating the observations window, then checks that both Notes and Short Term Trend are stored. It then opens the notes window with two activations, leaves it once by an empty click and once straight into the long-term box, and asserts that every typed value ends up in Prospects with no error reports.